This model class in the Counting Inventory mobile connector has picked up some noise. It calls ToString() on XML InnerText, which is already a string. It casts foreach loop variables to XmlNode when they already are one. And a #region Method / #endregion pair wraps the methods without adding anything. All of this makes the long nested XML-parsing code harder to read and review. I'd like it tidied up so the code says only what it needs to, with no change in behaviour. The bin lookup, the config key reading and the returned data must all stay exactly as they are.

The class parses QuickBooks-style XML responses into line objects. In several DataExtRet branches, for Build Assembly and similar item types, it checks whether a data extension is the "mainlocation" field. It does this by taking item.ChildNodes[1].InnerText, calling ToString(), then trimming, stripping spaces and lowercasing before comparing. When that matches, it copies ChildNodes[3].InnerText into line.ItemBin. Further down, a config-reading loop walks nodeProcess with foreach (XmlNode n in ...) and then assigns node = (XmlNode)n. The methods are wrapped in a #region Method block that ends just before the nested line class.

None of this is wrong, only redundant. XmlNode.InnerText is already a string, so ToString() returns the same instance. The loop variable is already typed XmlNode, so the cast does nothing. The region adds folding noise to a file that is already deeply indented. The comment by the first comparison says the name is compared with spaces removed and in lower case. I want the code to match that description and nothing more.

I'm keeping the rest of the chain exactly as it is: Trim, Replace(" ", ""), then ToLower, followed by the == comparison. I could switch to a case-insensitive string.Equals, or pull the repeated comparison into a helper, since the same expression appears in five branches. Either would be a real refactor, though. It would change how the normalization is expressed, and a helper would be a new named thing this cleanup isn't meant to introduce. I'll keep the edit mechanical and apply it identically to every copy of the expression so the branches stay uniform. For the region, I'll delete both the opening #region Method and its matching #endregion. Removing only one would break compilation.

On edge cases: InnerText never returns null for an element node, so dropping ToString() adds no new null path. If ChildNodes[1] were missing, the indexer would return null and reading InnerText would fail exactly as before. Removing the cast in the loop can't change behaviour, because the compiler already inserts that conversion for foreach over a non-generic XmlNodeList. The "add" key handling that follows the assignment stays the same. Nothing else in the project should need to change. These are local expression edits, and the region directives have no semantic effect. Still, a quick build is worth doing to confirm the directives were removed as a pair.

A test should pin the behaviour the cleanup must preserve. Feed GetBALine-style XML with a DataExtRet whose name is "Main Location" in one case and "MAINLOCATION" in another, and assert that ItemBin takes the DataExtValue text. Also add a non-matching name and assert ItemBin stays unset. For the config reader, give it an appSettings-like fragment with several add entries and check that the first matching key is still the one returned.